The "no frame yet" value -10000 is written out by hand in every frame-tracking field of the touch manipulation code: lastFirstDownFrame, lastSecondDownFrame, and the last drag, zoom, rotate and zoom-rotate frames. Other code uses 10000 for unrelated things, such as the topmost Z-order base. The sentinel should be defined once and named, so it cannot drift.

Right now each of these frame fields starts at the literal -10000. The anti-snake and frame-gap checks then treat that value as "long ago," so the first gesture does not count as a recent event. Nothing ties the literal to that meaning. The same literals appear in a sibling manipulation class with Int64 fields. Elsewhere, 10000 is also the topmost window Z-order base. Someone reading or editing one of these sites can't tell that the values must agree. They also can't tell that this 10000 has nothing to do with the Z-order one.

I'll initialise every one of these fields from a single INVALIDFRAME constant. Both classes reference it by that name, so it needs to be visible to both, probably through a shared base or utility. I still need to check where it is declared. Its value has to stay -10000, because any comparison that relies on the sentinel being far below real frame IDs must keep behaving the same. This is part of a wider pass that also replaces magic numbers for the blob array sizes, epsilon, radians-to-degrees and Z-order. A test should check that a fresh instance does not treat the first drag, zoom or second-finger-down as inside the frame gap.